Deleting ideas/items in the Windows client misbehaves when the server reports per-item failures. If nothing is subscribed to the failure event, the failed uuids are never filtered out, so items the server rejected are still deleted locally. Also, a failure whose group uuid no longer resolves to a group crashes the handler. Deletion should always keep rejected items locally, whether or not anyone listens for failures. A missing group should be logged rather than crash. Failure notifications should be raised only when there is a subscriber.

Right now the delete path only walks `_resHeader.failures` when `OnFailed` is non-null. That check is in the same condition that decides whether to collect `errorIds` and strip them from `ideaIds`. So with no subscriber, every uuid stays in the list and rejected items get deleted locally, which quietly puts local state out of step with the server. The comment even spells out that behaviour. `DeleteErrorHandler` and the earlier failure handler also call `OnFailed(this, args)` with no null check. That is probably why the subscriber guard ended up on the outer condition in the first place.

I want to separate "record the failure" from "notify someone". I'll drop the `OnFailed` check from the outer condition so failures are always processed and `errorIds` always removed. Then I'll guard each `OnFailed(this, args)` call with a null check, in both handlers. The other choice, requiring a subscriber, would push a correctness concern onto callers. I'll also rewrite the comment to match the new behaviour.

With failures now handled more often, `BGroup.GetGroupByID` returning null becomes a real risk: `grp.GroupName` would throw. When the group is missing, I'll log an error with the group uuid through `MyLog.APIMelrorix.Print.Error` and leave `ItemName` unset, instead of crashing. The uuid still goes into `errorIds` before the lookup. Tests should check three things. First, with no subscriber, failed uuids are still kept out of local deletion. Second, with a subscriber, it fires once per failure. Third, a failure pointing to a group that doesn't exist is logged and doesn't throw.